The Power BI report plan's host screen is missing three things the other plans have. Its Log panel stays empty while the plan runs. Its Notifications panel neither lists nor saves the plan's e-mail contacts. The start step's connection picker has no Power BI connections to choose from.

The wanted outcome:
- Lines logged by this plan's steps, and only this plan's, appear in the Log panel, each with the time.
- The plan's existing contacts show in the Notifications panel and can be edited and stored, so a run mails its results to them.
- The picker offers only the Power BI connections from the connection tree.

Today the host view model for the Power BI report plan sets up its steps, subscribes to `ProgressBarItem` step change requests and to `OnMenuSelectionChanged`, and unsubscribes from the menu event in `DisposeViewModel`. It already holds the selected connection in `Selected_BIConnection`, which writes `TestPlan.BIModel` and the step parameter. It exposes nothing for a log, for notification contacts, or for the list of connections the start step picks from. The panels for those, which probably bind to this host, have nothing to show.

For the log, `EventsHandler.LoggingEvent` is a shared event that every running plan raises. I subscribe in the constructor, but I only append when `e.Plan == TestPlan`. Without that check, two open plans would write into each other's panels. Each line is the long time, then `e.Name`, then a newline, appended to a string property that raises change notification. A plain string is enough for a read-only text panel. Because the subscription is on a static-style handler, I must unsubscribe in `DisposeViewModel` next to the menu handler. Otherwise closed plans would keep the view model alive and go on logging.

For notifications, I read the contacts from `TreeModelData.Instance.GetNotificaitons(TestPlan)` (the method's spelling is as it stands). I build a `Notification` per contact and map `EMAIL_SUBSCRIPTION == "Y"` to the subscription type and anything else to the plain notification type. I wrap them in a `QueryableCollectionView` so the Telerik grid can edit them. I load lazily on first access rather than in the constructor, because `TestPlan` may not be settled yet when the host is built. The catch is that the view is cached. If the panel is first shown before the plan is known, it keeps whatever was read then. That ordering still needs a look. Saving raises `EventsHandler.RaiseOnNotifySave` with the view as `Tag` and the plan. I leave the actual persistence to whoever already handles that event for the other plans, instead of writing to the repository here.

For the connection list, the tree's first root in `TreeModelData.Instance.Collection` is the pool. I return its children whose `BI_Type.softwareType` is `POWER_BI`, wrapped in a `BIModelCollection`. If there is no root, I return an empty collection instead of throwing. The list is rebuilt on each get, so connections added through the start step's add-connection flow show up the next time the property is read. Nothing raises change notification for it, though, so a live refresh of an open picker may need more.

Alongside this, the start step view model needs to carry the plan's settings. It should load them from `TestPlan.Settings` when the step's plan arrives, and write them back before save. That way the plan keeps its number of users and other settings between edits.

A test should pin down several behaviours:
- A `LoggingEvent` for another plan leaves the log unchanged.
- An event for this plan appends one timestamped line.
- After `DisposeViewModel`, further events no longer append.
- Contacts with "Y" come back as subscriptions and the rest as notifications.
- The saving command raises the notify-save event carrying this plan.
- The connection list excludes non-Power BI children and is empty when the tree has no root.